Streaming defaults such as the starting bitrate, the bitrate floor, resolution, frame rate, UDP ports, MTU and RTP header values are written as bare numbers in several places. They can drift apart silently. I want one shared source for these values so every component agrees on them.

AdaptiveBitrateController's constructor has hardcoded defaults: 12_000_000 for the initial bitrate, 4_000_000 for the minimum and 20_000_000 for the maximum. The H.264 encoder repeats 12_000_000 in its default config and clamps bitrate requests to 4 to 35 Mbps. The control server hardcodes ports 39003/39004, an MTU of 1200 and payload type 96. If someone changes a value in one place, the other places won't follow. I'm moving the shared values into CrossScreenDefaults and ProtocolConstants and referencing them from here. C# default parameters need compile-time constants, so these have to be const fields and not static readonly.

I'm keeping the controller's maximum as the literal 20_000_000. The encoder's MaxBitrateBps corresponds to the 35 Mbps clamp, and using it here would raise the adaptive ceiling. I need to check that InitialBitrateBps and MinBitrateBps resolve to 12 and 4 Mbps, so the controller behaves exactly as before. A test should pin down that a default-constructed controller starts at the same CurrentBitrateBps and respects the same floor and ceiling as before.